Our Postgres repository tests cover queries but not how the EF model maps entities to the database. Callers that build raw SQL need the real table and column names for a repository's entity, and need a clear error when they ask for a property that doesn't exist. Add a test that pins this mapping down for accounts.

The test class already resolves repositories through _host.Scope() and _host.Get, and it exercises things like GetByIdsBatchedAsync. Nothing in it yet checks the schema-naming extensions in the Postgres Extensions namespace. I want a fact that confirms the Account entity maps to the table "accounts". It should also confirm that property lookup ignores case, since "TENANTCODE" should resolve to "tenant_code". An unknown name like "nope" should raise SchemaColumnPropertyException from the Base.Exceptions namespace rather than returning null.

I'm writing the test against the repository abstraction, IEntityRepository<Account>, not the DbContext, because that is what callers hold. For GetSchemaDetails I check that the tuple gives the table name and a column dictionary keyed by CLR property name. I use nameof(Account.DeletedDateTime) mapping to "deleted_date_time" as the probe. The two new using directives are the only other changes the file needs. Whether the dictionary itself ignores case still needs a look, so I only assert the exact-case key there.